CreateDataTable ignores startRow and startColumn when naming columns: headers always come from row 0, column 0. It also collapses repeated header texts into one column, so data lands under the wrong header. Headers should come from the requested block, one column per header cell.

Right now AddColumns reads ws.Cells[0, c] whatever block the caller asks for, while the data loop reads from startRow + r and startColumn + c. A table that sits lower or further right gets the wrong names, or none if row 0 is empty there. With useHeaderRow, a header text already in dt is skipped. That leaves fewer columns than header cells, and since data is read by column index, every later column shifts left under a neighbour's name. I'll pass startRow and startColumn into AddColumns and read the header from there. I'll only add a column when c is at least dt.Columns.Count, so columns from an earlier call are kept. A repeated text gets a column added with a null name, which DataTable probably fills with a generated name. I prefer this to skipping, which is what misaligns the data. The doc comments need the same update.

The test puts a block at row 5, column 1 with headers K, K, V and one data row under V. It checks that there are three columns and that Rows[0]["V"] is "v". That pins down both the offset header read and the duplicate header getting its own column.